The block-sizing code in the xcos graph class has leftover clutter. A switch binds the block name to a local `nom` that is never read again. The block array setter casts `value` to `Block[]` even though it already has that type. Both make the code harder to read and trigger compiler or analyzer noise. The wanted outcome is the same behaviour without the dead variable or the pointless cast.

In the size-propagation logic, when `l_s` is non-null, the code declares `string nom` and switches on `(nom=b.block_name)`. The cases, such as "MATMUL", work from the switch value itself. Inside this function `nom` is probably never used afterwards, but I still need to confirm that no case body reads it before switching directly on `b.block_name`. The property setter for the block array copies `value` into `input` through a `(Block[])` cast. The property's type is already `Block[]`, so the cast does nothing. I can assign `value` directly.

Neither edit changes behaviour. The null check on `value`, the `Clear`, and the re-add loop all stay as they are, so XML deserialization that leaves the property unset still keeps the list. No test needs new assertions. The existing tests that size MATMUL and other blocks, and those that round-trip the block list through the serializer, should pass unchanged.